The quiz-taking screen has several bugs. After a student sorts the topic grid by clicking a column header, picking a topic can start the quiz for a different topic than the one they clicked. A topic with no questions gives no feedback: the click only writes an exception to the console. Moving to another question leaves option E still ticked. The second Finish click closes the window, but the rest of the results code then keeps running. Students should get the topic they chose, a clear message when a topic is empty, clean answer choices, and a clean close.

Right now the topic lookup reads `table1.Rows[cell.RowNumber]`. That treats the grid's display row as a table index, and a header click sorts the grid through its view, so the two drift apart. The fix is to go through the form's `CurrencyManager` for `quizTopics`/"QuizTopic". I take `List[cell.RowNumber]` as a `DataRowView`, get its `Row`, and find that row's index in `table1` with `IndexOf`. I could read the column straight from the `DataRowView`, but keeping the table index means the rest of the code can stay as it is. The question-edit grid in the other form needs the same treatment, both where it loads the current row and where it builds the ID cell for saving.

The old catch comment says an empty topic makes `DisplayQuestion` throw on `Rows[0]`. I check `studentAnswers.Length == 0` before any panels are hidden, show an information box asking the student to choose another topic, and return. That way the form never leaves the topic screen. The `IndexOutOfRangeException` catch stays, but its reason changes. The list lookup throws it when no listed topic is selected, either because there are none or because the blank new row is current. It is still only logged, and the comment has to say so.

The radio reset clears `radioButtonD` twice and never clears `radioButtonE`, so one of those lines should clear E. In the Finish handler, `finishedPageLoad == 1` calls `Close()` and then falls through into the results code. Adding a `return` stops that. Tests should check four things: a sorted grid opens the clicked topic, an empty topic shows the message and keeps the topic view, E is cleared on navigation, and the second Finish closes without redoing the results.